When spreadsheet data arrives in its JSON form, there is no shared way to turn a colour element (CT_Color) into a colour value. A colour can be automatic, an ARGB value, a theme colour or a palette index, and any of these can carry a tint. Every reader that meets one has to decode it by hand. One common conversion is wanted so colours come out consistently everywhere.

The JSON value helpers in this class already do the basic conversions. IsTrue sits behind ToBool, ToBoolean and ReadAsBool, and JsonValues supplies ToInt32 and ToDouble. What is missing is something that reads a whole colour element from a JsonObject into a ThemeColor2. I'll put it next to the other conversions, so callers get one decoding rule instead of each parsing the element on its own. The element's forms conflict, so I'll check them in a fixed order: auto first, then rgb, theme and indexed. If auto is true it wins, even when an rgb key is also present. The rgb string goes through ThemeColor2.ParseHex, read with the invariant culture. Theme and indexed become integers.

Tint applies to every kind, and I default it to 0.0 when the key is absent. If none of the four kinds is present, the colour keeps the ThemeColor2 defaults for Kind and Value. I still need to check what those defaults actually are. I'll set Flags to ColorComponents.All in every case. Tests should cover:
- each kind on its own
- auto taking priority over rgb
- a missing tint giving 0
- a negative tint reading through unchanged